Player movement with the joystick feels wrong. Direction is worked out from a wall target and a ground angle instead of the camera. Nothing happens for a short delay after touching, and after release the player keeps sliding forward. Pushing the stick also does not reliably change how fast the player goes. I want movement that follows the camera on the ground plane, starts at once, and stops as soon as the finger lifts. Speed should be configurable, with optional ramp-up. When the player dies, input must be shut off so a dead character can't be steered.

Right now `Tick` starts from `movingTransform.forward` and, while the joystick is not in `NoTouch` and `MagnetOffset` is positive, waits until `currentTimer` passes `m_config.Delay`. Only then does it build a direction. That direction comes from `directedWall` and the camera, crossed with `GetUpVector()` and then rotated by `GetGroundAngle + 45`. That rotated vector is never multiplied by the speed. Instead the speed goes into `accelerationTimer`, which the release branch then uses as a lerp factor toward `BaseSpeed` and decays with `Breaking`. So during the delay the player moves along its own forward as a unit vector. After the delay the magnitude is whatever the normalized projection happens to be, and after release it coasts forward. That explains the sluggish start, the slide, and speed that doesn't follow the stick.

The cause is that the controller mixes three concerns: a wall-relative frame, a deadzone-style speed curve from `MagnetOffset`, and a hand-rolled inertia model. I don't want to patch the offsets in `GetSpeed` or tune `Breaking`. I'd rather make the vector simple and honest. Project the camera onto the horizontal plane using `Vector3.up`: right is up crossed with camera forward, and forward is right crossed with up. Combine those with the joystick x/y and scale by a speed. When there is no input, the vector is zero. Any smoothing or rotation then belongs to whoever consumes `MovementVector`. The new move controller sets rigidbody velocity from it while keeping the vertical component, and turns toward it only when it is non-zero. The old tweening import and the wall/ground-angle helpers drop out of this path.

For speed, `GetSpeed` takes touch time instead of stick offset. If the config says no acceleration, it returns `MovingSpeed`. Otherwise it lerps from `MinSpeed` to `MovingSpeed` over `AccelerationTime`. `currentTimer` resets whenever input stops, so each touch ramps up again. Because Unity's `Mathf.Lerp` clamps its factor, a very small or zero `AccelerationTime` just means full speed. The timer is incremented before use, so the 0/0 case shouldn't come up. `MagnetOffset > 0` stays as the gate, so a touch with no drag produces no movement.

Input state becomes explicit. `IsPlayerInputting` requires the joystick state to be exactly `Enabled`, which is stricter than the old "not `NoTouch`". It also requires that input hasn't been disabled. `DisableInput` sets that flag and reuses `OnCharacterDeath`, so death cleanly silences the controller. `OnStartTouching` and `OnStopTouching` route touches through `SetInputState`, so the `JoystickStateChanged` signal keeps firing. I still need to confirm they get subscribed in `Awake` or init. I'm exposing `MovementVector` as a public property with a private setter here, since the move controller reads it directly.

Other pieces have to move with this. The config needs `IsNeedAcceleration`, `MinSpeed`, `MovingSpeed` and `AccelerationTime`. `IJoystickMovement` must expose `State`, `MagnetOffset` and `JoystickMoveDirNormalized`. Anything that used `directedWall`, `Delay`, `Breaking` or the old speed offsets probably needs a look. There is one edge case: if the camera ever looks straight down, the up/forward cross product degenerates and the vector normalizes to zero. With the current camera rig that probably doesn't happen, but it's worth keeping in mind.

A test should pin down several things. With no touch, or after `DisableInput`, `MovementVector` is exactly zero. With the joystick pushed along y, the vector lies in the horizontal plane along the camera's flattened forward. Without acceleration its magnitude equals `MovingSpeed`. With acceleration it grows from near `MinSpeed` to `MovingSpeed` over `AccelerationTime`, and it restarts from the minimum after releasing and touching again.